In the Android utility class, IsPackageInstalled and the package-name lookup store the Unity activity in a local named just `x`. That name says nothing about what it holds and makes the Java interop calls harder to follow. Give the local a descriptive name without changing behaviour.

Both methods call GetUnityActivity, keep the result in a variable called `x`, and check it against null. One method then asks it for the package manager through Call<AndroidJavaObject>("getPackageManager"). The other gets the package name through Call<string>("getPackageName") inside a try that catches AndroidJavaException. Someone reading `x.Call(...)` has to scroll up to learn that it is the Unity activity. A long interop method is exactly where that costs the most. So I'm renaming the local to `activity` in both methods. It matches the getter and reads naturally next to `pm`.

This is a rename of locals only, scoped inside each method. Nothing public changes and nothing outside needs updating. The null check, the "Not Set" default and the exception handling all stay the same. I still want to check the rest of the file for other vague `x` locals holding the activity so the naming stays consistent. No new test is needed beyond making sure the project still compiles and that existing behaviour on device is unchanged.